The remote connect, file send and close paths fail badly. If the server entry in Config.xml is missing, or its name does not resolve, the connect attempt throws instead of reporting a failed connection. When no device is found, the warning appears but the send goes on anyway. Any exception during the send is swallowed, so the user sees nothing. Closing can throw when the TCP client was never created. Each of these failures should give the user the usual visible feedback: a failed connect, a stopped send, or a red "send file fail" message. Closing should never crash.

The remote branch reads the server name from Config.xml beside the executable with XMLHelper.GetXmlNodeByXpath. It resolves the name with Dns.GetHostEntry, takes AddressList[0] and calls TcpClientOfConnect.Connect on the fixed port. Nothing guards this. A missing node makes xn null or leaves it with no FirstChild. A name that does not resolve makes GetHostEntry throw, and an empty address list fails on indexing. Any of these stops the connect, and the user never gets the normal result, because that only arrives later through the ConnectedServer or timeout handler.

My plan is to wrap the lookup and the Connect call in a try. On any failure I call TcpClientOfConnect_ConnectTimeover myself, passing the client and null. I could add a separate error message, but that would invent a new user-facing state. Going through the existing timeout handler means a bad config looks exactly like an unreachable server, and whatever UI cleanup that handler does happens in one place. I still need to check that the handler does not read its event argument, since it will get null here.

In the send routine, the "No device found" message is shown, but execution falls through to the chip-model check and the rest of the send. Adding a return right after the message stops that. The outer catch of the same routine is empty. I will have it write "传送文件失败!" or "send file fail!" in red through SetrichtextBoxColor, choosing by Language, to match how other messages pick between Chinese and English.

In the close path, TcpClientOfConnect.IsConnected is read without a null check. The client is probably never created in local-device mode, and it is set to null after Close. So I will test for null before IsConnected. Tests should cover these cases:
- A missing or unresolvable server entry reaches the timeout handler without an unhandled exception.
- "No device found" stops the send.
- A forced exception during the send shows the red message.
- Closing works both with no TCP client and after it has already been closed.